The model's GetHashCode hashes the Zahnangabe list by its reference, not by its contents. Two instances holding lists with the same entries in the same order can hash differently, which breaks their use as keys in dictionaries and sets and in equality-based lookups. Equal contents should give equal hash codes.

Right now GetHashCode starts at 41 and, when Zahnangabe is not null, combines it as 41 * 59 plus this.Zahnangabe.GetHashCode(). A List's GetHashCode is reference-based, so two separate lists with identical entries almost always produce different hashes. If Equals for this model compares the list contents (probably with SequenceEqual, which I still need to confirm), then equal objects yield unequal hashes and the hash contract is broken. I keep the same seed and multiplier but fold each entry in order: hashCode = hashCode * 59 + the entry's hash, using 0 for a null entry so null elements don't throw. Order matters, which matches an ordered sequence comparison. The whole computation stays inside unchecked, so wrapping on overflow is still fine.

On edge cases: a null list still gives 41. An empty list now also gives 41, where before it gave 2419 plus the list's hash, so the comment needs updating. A test should build two distinct lists with equal entries and check that the hashes match. It should also cover a null entry, and check that null and empty lists both hash to 41.